When an email's certificate is known but no signature verification status is available, the signature tooltip claims the message was not tampered with, the certificate is not revoked, and it is trusted. None of these were actually checked. The tooltip should instead say this information is not available, so users are not misled into trusting an unverified signature.

In GetSignatureTooltipText, the variant that has certificate metadata but no signature status, the template hardcodes certTampered and certRevoked to "No" and certTrusted to "Yes". The summary comment even says these are reported without checking. Expiry is genuinely computed from IsValidNow, and signer match is computed by comparing SubjectEmail to the sender email case-insensitively, so those two stay as they are. Only the three unverified fields are wrong. They should translate to "NotAvailable" instead. That caption key is already used in this method as the fallback for IssuedBy, so the translation probably exists. I should still confirm that SetTranslation resolves "NotAvailable" the same way GetCaptionByKey does.

I prefer this to deriving values from the metadata, because nothing in the metadata speaks to tampering, revocation or trust. Inventing a heuristic would repeat the same mistake. I also update the doc comment to match. A test should pin down that, with metadata and no status, the tooltip shows the not-available text for tampered, revoked and trusted. It should also check that expired still follows IsValidNow and signer-match still follows the email comparison.